The highlight-refresh logic in CharacterSelectIcon is hard to read because its locals have meaningless names such as flag, flag2, component, component2 and component3. Anyone reviewing how a confirmed pick freezes the pulsing highlight has to trace each variable back to what it holds. Please give these locals names that say what they represent: whether each player has confirmed, the highlight's canvas group, and its pulse tweener. Behaviour must stay exactly as it is now. This is a readability cleanup only.

The method computes player1Selected and player2Selected from each player state's IsIndexSelected(index). It then ANDs each with that state's isSelected to get two booleans currently called flag and flag2. After toggling p1Icon, p2Icon and selectHighlight, it branches on flag || flag2. If either is true, it fetches the highlight's CanvasGroup and CanvasGroupAlphaTweener, null-checks both, forces alpha to 1f and disables the tweener. Otherwise it fetches the tweener again and re-enables it. The comments already explain this, but the variable names don't carry it, so the comments are doing all the work.

I'll rename flag and flag2 to player1Confirmed and player2Confirmed, which fits the comment saying a player counts as confirmed only when its cursor is on this icon and its choice is locked. The CanvasGroup becomes canvasGroup. Both tweener locals become pulseTweener, because the comments call it the pulse tween. Reusing one name in the if and else branches is fine in C#: each lives in its own block scope, so there's no conflict. I'm deliberately not hoisting the GetComponent call above the branch or caching it in a field. Either would be a tidier structure, but it changes when components are looked up, and this task should stay a pure rename.

Nothing else needs to change. These are locals, so no other code can reference them. The null checks, the 1f alpha and the enabled flags stay identical. A test, or a quick check in the scene, should confirm three things: a locked selection shows the highlight at full alpha with the tweener disabled, an unlocked hover still pulses, and an icon neither player's cursor is on keeps the highlight inactive.